Serializing an object whose GameName is PanSlots fails: the serializer treats it as an unknown value and throws, and its number is rejected when read back. PanSlots data should write and read like the other games so it can be stored and sent.

The serializer handles GameName with explicit switches in both directions. On write it skips the default member, writes the listed members by their numeric value, and calls ThrowEnumException for anything else. On read it maps the known numbers back to members and throws for any other number. PanSlots has no case in either switch, so it always hits the throw. I keep the explicit table rather than falling back to a blind integer cast, because rejecting unknown values is deliberate here. Like the Dev case, the new case writes (int)GameName.PanSlots, which ties the wire number to the enum's numeric value. The enum member's value therefore must not change later. The comment about "three listed members" becomes four.

Other serializers are extended in the same way for CharmType, DeepLinkActivity and SlotsBurstPattern, so the read and write tables stay matched across them. A test should check that PanSlots survives a write and read round trip, that the existing members still round-trip unchanged, and that an undefined GameName value still throws on write.